After the markdown folders are reloaded, the folder node list still holds the nodes from before the reload, so it no longer matches the rebuilt folder list. It should hold exactly the freshly created node for each subfolder, so the tree and folder lookups reflect what is on disk.

Right now the reload clears _AllMarkDownsFoldersInfo.MarkDownsFolderInfoList and _MarkDownsFolderList, then walks the subdirectories of _AllMarkDownsFolderCfgPath. For each one it builds a node and a MarkDownsFolder, wires them together, and loads the folder. MarkDownsFolderNodeList is never emptied, though, so it still carries the nodes from before the reload. The other lists start fresh, so they and the node list drift apart.

Each new node adds itself to MarkDownsFolderNodeList when it is created. So I only need to clear that list next to the other two before the loop, and I must not add each node explicitly. Doing both would register every node twice. The notes side has the same reload, but there I need to clear NotesFolderNodeList and also add each nfn explicitly, because its node does not register itself. A test should reload twice and check that the node list count equals the number of subdirectories, and that each node's _MarkDownsFolder is one of the new folders.